The server's relay mode is checked against values from the proxy settings type, while the hub's ForceAudioRelay setting arrives as a raw byte. The server should have one relay-mode type of its own, so the stream list and audio start behave the same for every hub setting.

Right now the client session code compares `_server.RelayMode` against `ProxySettings.ERelayMode.ProxyManaged` when building the STREAMS list for a `ForwardedXmlSocket`, and against `ERelayMode.No` when handling AUDIO. The configuration code, meanwhile, assigns `ForceAudioRelay` straight from `ToByte()` at startup and again on a config update. Relay mode therefore has no single owner. I will give it a `RelayModes` enum on `ServerManager`, cast the incoming byte to it in both places, and use `Files` and `None` in this file. I prefer this to keeping the proxy enum, because the mode belongs to the server and not to the proxy settings.

The numeric values matter most. `None` has to stay the value the hub sends when it does not force relaying, and `Files` has to match the value `ProxyManaged` had before. Otherwise the cast silently changes behaviour. Other readers of `RelayMode` probably need the same update. A test should check two things: a forwarded socket in `Files` mode gets the placeholder mountpoint, and AUDIO sends PLAY with the relay URL whenever the mode is not `None`.